The tutorial image code reuses variable names from the tutorial window code, and they mislead the reader. In the ImageShow and ImageHide command handlers, and in the image methods of TutorialWindow1, a TutorialImageParam is called `tw` and a TutorialCommonParam for hiding an image is called `twh`. Those names suggest they describe a tutorial window. The list taken from `MainWindow.taskList.itemList` is called `item`, which reads as a single element. An inline collection is called `I`. I want names that say what each value is, so the message-handling code is easier to follow. Behaviour must not change.

In the message handler, the ImageShow case builds a TutorialWindow1.TutorialImageParam in a local called `tw`. It reads four doubles for position and size from the pointer `ct`, then a uint id, then two scale doubles, then a length and a Unicode file path, and passes the result to ShowTutorialImage. The ImageHide case marshals a TutorialCommonParam into `twh` and hands it to HideTutorialImage, which forwards it as `twh` to wTutorial.HideImage. On the window side, AddImage takes `tw` and HideImage takes `twh`. The `tw`/`twh` prefixes look like the window-parameter naming used elsewhere in the file. That is where the confusion comes from: an image parameter reads like a window parameter.

I am renaming `tw` to `ti` and `twh` to `tih`, so the image values follow the same short-prefix pattern but point at "image". I considered longer descriptive names. I decided against them because the neighbouring cases probably use the terse pattern, and matching it keeps the switch consistent. In the Finished case, `item` holds `MainWindow.taskList.itemList`, a `List<Item>`, and goes by ref into EndTutorial. Calling it `itemList` matches its source and type. In the inline-search helper, the InlineCollection `I` becomes `inlines`, which also avoids a capital single-letter local.

These names are all locals or parameters. No caller depends on a parameter name unless it uses named arguments, and I should grep for named-argument calls to AddImage, HideImage and HideTutorialImage to confirm there are none. EndTutorial takes its list by ref. Renaming the local on the caller side does not change what is passed, but I must rename every use inside the case block, or it won't compile. The same applies to every `tw.` field access in the ImageShow block and in AddImage. Missing one would either fail to build or, if some other `tw` were in scope, quietly bind to the wrong variable. So I should check that no outer `tw` exists in either method. The marshalling offsets, the `messageLength - 1` slice and the pointer arithmetic must stay exactly as they are.

The change spans two files: the handler and TutorialWindow1's AddImage, HideImage and the inline enumerator. Both should be updated together, so the image naming is consistent across the call chain from the Command.ImageShow/ImageHide cases down to the canvas. Comments stay as they are, since none of them mention the old names.

Since behaviour is unchanged, no new test is needed. The build is the main check. If there is an existing test that sends ImageShow/ImageHide messages, it should still place an image named "TutorialImage" plus the id at `dLeft / dScaleX`, `dTop / dScaleY`, and hide it by uid. A Finished message should still pass nRet to EndTutorial.